The join-fight window declares itself a data source for its LKUITableView, but it does not yet supply a row count or any cells. As a result, the list of union gangs it holds cannot be shown. Each gang in the list should appear as one row.

JoinFightController already names the table-view data source interface, and it already has an infoList of PBUnionGangInfo and an m_cellPrefab. What it lacks are the two members that LKUITableView calls to build rows, so the window cannot fill its table. Several sibling controllers need the same two members, including ChooseFighterController, DignitaryListController and the GvG alliance screens. I'm following the pattern they use so these screens stay consistent: dequeue a cell from the prefab, then push plain fields into the cell's controller through SetData.

The row count returns 0 while infoList is null, because the table may ask before any data has arrived. Indexing infoList[index] is fine only as long as the table asks for indices below that count. Each cell passes serverName, gangId, gangName and index to JoinFightCellController.SetData, and I still need to confirm that signature matches.

A test should check three things. A null list gives zero rows. N gangs give N rows. Each cell receives its gang's fields in order.